Two tests in the option test class, CodeTaxiGivesCoins and FacebookUserFieldsAndGender, should go, because they no longer fit what this suite is meant to check. The cheat-code test asserts an exact coin string after entering the TAXI code. The Facebook user test reaches into the private sex and Birthday fields through reflection. Both tie the suite to details that are not part of the options behaviour it covers, so they are brittle and confusing. The wanted outcome is a suite that tests only options-related behaviour, with the remaining tests unchanged and still passing.

The test class OptionTests mixes several concerns. Most tests drive the options screen, check sound muting, or parse friend lists. CodeTaxiGivesCoins types TAXI into CodeInput, clicks CodeButton and expects the Coins text to read "5000 coin". FacebookUserFieldsAndGender builds a MyFacebookUser from a JSON string, checks every public field and both profile URL helpers, and then uses System.Reflection to read the non-public sex and Birthday fields. It also checks that "female" and "other" both map to SEX.FEMALE.

Neither test belongs here. The code test pins a magic constant in the UI rather than any option behaviour. The Facebook test reads private state, so it breaks on any rename or refactor of MyFacebookUser even when the behaviour is unchanged. I could rewrite the Facebook test against public members only. Gender and birthday are not observable that way, though, so what would remain is a plain field-copy check. That is not worth keeping in an options suite, and the cleaner move is to drop both tests.

Reflection is used only in the Facebook test, so removing it lets me drop the System.Reflection using. System.Linq is still needed by the friends-parsing test that calls Single(). System.IO is still needed by the test that calls Directory.Delete. I also need to keep the closing braces of the neighbouring tests intact, because each removed test sits directly after one.

No new test is needed. The check is that the rest of OptionTests still compiles and passes: the sound mute assertions and the ParseFriendsFromJson assertions. I should also search the project for other uses of TAXI or MyFacebookUser in tests. If some other suite still relies on them, that is fine, and if nothing does, the behaviour simply loses direct coverage, which is the intended outcome.